When I clear a controller binding with Backspace, or finish rebinding the seatbelt or crouch key, the menu reappears. It then treats the key I'm still holding as a fresh press and acts on it straight away. Finishing a binding should not trigger anything in the menu.

During controller binding, holding Backspace clears the binding. It stores -1 through SetSeatbeltControllerControl or SetCrouchControllerControl and resets _controllerBindTarget to None. In keyboard binding, once a key is captured the code notifies the user, clears _keyBindTarget and _keyBindCanCapture, and sets _visible back to true. The menu probably detects presses as edges against _keyStates. Because the binding flow never updates that entry, the menu still sees Backspace or the new key as up. So on the next frame the held key counts as a new press. Backspace is likely a back or close action there, and the new key could be anything.

The simplest fix is to mark the key as held in _keyStates at the moment the binding ends. Then the normal release-then-press logic takes over with no extra flags or delays. This fits the other input change that now records held input as down while suppressed. A test should hold Backspace during controller binding, and separately capture a key during keyboard binding. It should then check that the menu does nothing until that key is released and pressed again.